In the admin image screen, two things misbehave. Typing in the file-name search box filters on the image name instead of the file name, so searching by file name gives wrong results. Also, toggling the "CHURCH" flag on a row loaded from the database with an empty value does not set it to true as expected. Both should work as the screen intends.

The search builder adds a LIKE condition for each non-empty text box. The txtRNAME box maps to "RNAME" and the txtRETC box maps to "RETC", but the txtRFILENAME box also maps to "RNAME". That is a copy-paste slip. Searching by file name therefore matches against the name column, and when both boxes are filled the query gets two RNAME conditions. The fix is to key the file-name filter on "RFILENAME", which I'm assuming is the real column name, like the other keys. I still need to check that against the table or the query helper. A test should confirm that a file-name search returns rows whose file name matches even when their name does not.

For the CHURCH toggle, the code treats a null or false cell as "off" and flips it to true, storing 1. A cell bound to a database row with a NULL value holds DBNull.Value, not null. DBNull.Equals(false) is false, so such rows fall into the else branch and get set to false/0 instead of true. I'll add an explicit DBNull check alongside the null check so that DBNull counts as unset. Converting with Convert.ToBoolean would throw on DBNull, so the type check is simpler here. A test should toggle a row with a NULL CHURCH value and expect true/1.